The font coverage test only checks that each font can measure a basic ASCII-plus-Spanish-plus-Korean string. It never checks that arial10 contains the suit symbols drawn for hand ranks, or the characters in formatted times. If a glyph is missing, drawing fails at runtime. The test should catch these gaps.

Right now the test builds a string of the printable ASCII range, some Spanish letters and a Korean word. It asserts that MeasureString returns a positive width for every loaded font. That proves the fonts handle those characters. It says nothing about the characters that labels and text boxes actually draw. Hand ranks draw the suits ♧◆❤♤, and times go through .NET's en-US "g" format. Recent .NET puts a narrow no-break space before AM/PM, and a font built from a fixed character list probably lacks that character.

Measuring a string would also pass if the font quietly substitutes a default character. So I compare sets directly instead: the set of chars in the drawn text must be a subset of arial10's Characters. That way xUnit's failure message prints both character sets. I format a fixed afternoon DateTime, 13:05, so the PM marker and its separator are present. I pin the culture to en-US so the result does not depend on the machine. The font content itself probably also needs the missing glyphs added.